The routed event on CustomQuestionButton is exposed through a static field named like a dependency property (CustomClickProperty), and SchedulerWindow's Unloaded handler is named after a time settings page. These misleading names confuse readers and break WPF conventions, so both should be named for what they are.

CustomQuestionButton registers a bubbling routed event called "CustomClick" but stores it in a static field called CustomClickProperty. WPF convention is that the backing field for a routed event ends in "Event", and "Property" suggests a dependency property. That misleads anyone reading it, and XAML tooling and designers probably expect the Event suffix. I'll rename the field to CustomClickEvent and update the add and remove accessors and RaiseCustomClick. The registered name and the routing strategy stay as they are, so XAML that attaches handlers by "CustomClick" should be unaffected.

The field is public, so other code may reference CustomClickProperty. I still need to search the project for those uses and update them. SchedulerWindow has the same kind of problem: its Unloaded handler is called TimeSettingsPage_Unloaded, which is probably a leftover name. I'll rename it to SchedulerWindow_Unloaded, both at the subscription and at the method. Nothing changes in behavior. A build that compiles is the main check, plus perhaps a test showing that a handler on an ancestor still receives CustomClick when it bubbles up.